A note saved without a column on an SLM time history sheet lands in the Band column, overwriting band data, instead of in the Markers column. Notes should go into the Markers column, or into the first free column when the sheet has none.

When `markerInfo.Column` is negative, `FindRowAndColumn` sets it to `ws.UsedRange.ColumnCount`. Marker columns are one-based, so that count points at the last used column, not the first free one. On the time history sheet the last used column is Band, which follows Markers, so the note overwrites band data. I will look up the zero-based index of the `GIDS_markers` heading with `FindColumnWithHeading` and add one to make it one-based. If the sheet has no Markers column, I will use the used column count plus one, which is the first free column.

Nearby code makes the same mistake in the other direction. Timestamps are read only for markers whose position is not valid, and `dateTimeColumn > 0` rejects a date/time column at index zero. I will flip both conditions and pass `tmsEnabled` through. The test should build a sheet with the headings Date/Time, LAeq, Markers and Band, use a marker with column -1, and assert the column is 3.